After a vendor is saved (inserted or updated), the object still remembers the code and name it had when loaded. If the same instance is edited and saved again, any logic comparing against those remembered originals sees a stale baseline. The originals should reflect what was just persisted, so that a repeated save of the same object behaves correctly.

In both the insert and update paths, after the vendor row and the CategoryList and DiversityCodeList children are written, the code reloads Crc32Property from Function.GetChecksum(FieldManager). The comments there say this is so a second save of the same instance passes CheckConcurrency. OriginalVendorCodeProperty and OriginalVendorNameProperty are not refreshed in the same way. On a new vendor they probably stay empty, and on an existing one they keep their load-time values. Anything that compares the current code or name with those originals, probably uniqueness checks or rename handling, will then treat an already-saved value as still pending.

The fix is to copy VendorCodeProperty and VendorNameProperty into the original properties in both paths. I put this just before the checksum refresh and use LoadProperty so it does not mark the object dirty or fire rules. If the original fields count toward the checksum, setting them first also keeps the CRC consistent. A test should save a vendor, change its name, and save the same instance again, for both a new and an existing vendor. The second save must treat only the new name as changed and must pass concurrency.